In the ball-moving puzzle, a ball travels toward its new slot over several frames. If the player clicks or selects another ball before it arrives, the animation starts driving the newly selected ball instead. It can also break when the selection is cleared mid-flight. The ball that was released should always finish its own move, and the player's later selection should be left alone.

Right now, when a ball is dropped into an empty slot, the slot's KuglicaPiece updates places and positionID, stores the slot position in target, and sets move. The per-frame update then steps selected.transform.position toward target at speed and checks arrival against the same field. But selected is shared selection state that input can change while the ball is still travelling. If it changes, the wrong ball gets moved, and the original one is stranded partway. In hint mode the arrival branch also calls Scale("up") on whatever is selected now and then nulls selected, which can wipe out a selection the player just made.

I want to capture the travelling ball in its own private field, moving, at the moment the move starts. The update loop then reads only that field, and Scale("up") on arrival applies to moving. I still clear selected in hint mode, but only when it is still the same object as moving, so a newer selection survives. Hiding the slot and starting CheckFinish stay as they are. A test should pin down two things: reselecting during flight still lands the first ball exactly on target, and in hint mode the new selection is kept.